Marks whose wave reference can't be resolved (for example a note, vertical or LVRT mark with an invalid wave parameter) make drawing and mouse hit-testing fail. Such marks should draw nothing, and a press on the graph should still place the cursor normally.

In this mark class, DrawPrivate, the hit-test routine and the diff-text builder all take GetWave() and dereference it straight away: wave.Visible in the first two, GetWave().GetYAxis() in the third. When the mark's wave can't be resolved, GetWave() probably returns null, so the first draw or the first mouse press throws. A null wave should be treated like a hidden wave. I'll make the visibility checks require a non-null wave and use a null-conditional on GetYAxis(). The existing yAxis null check then skips the unit suffix. Hit-testing returns MarkPartType.None, so the press falls through to cursor placement.

Throwing early or picking a default wave would change behaviour for valid marks, so I'm not doing that. The sibling mark classes (envelope, callout, cursor selection) have the same pattern and need the same guard. A test should add marks with bad wave parameters, display the pane, click, and assert that the cursor lands at the click position.